When reading parameters in batched frames, the last batch is sometimes never requested if the parameter list ends with an array parameter. Those trailing scalar values then stay unread. Separately, reading a string whose length is an exact multiple of the per-frame chunk size issues one extra, useless read at the end. Both reads should fetch exactly the needed data: every non-array parameter gets requested, and strings take no surplus request.

Both batching loops decide when to flush the final request by checking whether the current parameter equals `parameters.Last()`. Array parameters are probably handled separately and skipped inside these loops, so when the list ends with a `ParameterArray`, the loop likely never reaches that element with the "last" branch active. The accumulated tail batch is then never sent. I want the flush to happen on the last parameter these loops actually process. So I compute the last non-array element once with `LastOrDefault(x => !(x is ParameterArray))` and compare against that. I use it in both the plain read path and the path filtered by `GetNeddedParameters()`. Computing it once also avoids calling `Last()` on every iteration.

If every parameter is an array, `lastParameter` is null and the final branch never fires. That matches there being no scalar batch to flush. Whether an array sitting in the middle of the list still batches correctly depends on how the skip is written, so that still needs a look.

In the string read, the loop runs `i` from 0 while `i <= charactersToRead`, stepping by `maxFrameLengthInBytes - responseLength`. When the character count is an exact multiple of the step, the loop makes a final pass with `i == charactersToRead` and asks for a zero-length or out-of-range chunk. Making the bound strict fixes that and leaves the other cases alone.

Tests should check three things. A parameter list ending in an array still requests the trailing scalars. An all-array list sends no scalar request. A string whose length is exactly the step, or a multiple of it, produces exactly that many chunk reads.